The credit transaction code picks the network or modem path by comparing CreditConnectValue against the bare numbers 0 and 1. Readers have to rely on a nearby comment to know which number means which connection. The choice should be readable from the code itself, with behaviour unchanged.

Right now the send routine branches on CreditConnectValue == 0 to call RunClient against Server, falling back to Server2. On == 1 it calls RunModemClient with PhoneNum, falling back to PhoneNum2. The comment above explains that 0 means the network link and 1 the modem, so the numbers only make sense next to it. Other places in the project are being moved to named values in the same way, such as payment types in the return flow. I want this check to name the connection too, using CommonBase.CreditConnection.LAN and MODEM.

The named values have to keep exactly 0 and 1, or stored settings will route to the wrong path. I also need to check how CreditConnectValue is declared and assigned everywhere, including wherever it is loaded from config. A value outside both branches still does nothing, as before. A test should set each setting, confirm the LAN path tries Server and then Server2, and confirm the modem path tries PhoneNum and then PhoneNum2.